The scene builder has no "editor" scene, so the level editor cannot be opened or driven the way the level scene can. It also has no save and load slot buttons. Add the editor scene and those slot prefabs so the editor's board, tools and dialogs work and can be exercised.

Today the scene list ends with "city", then the level scenes and "village". The build switch sends "level" and "levelftp" to LevelScene. The prefab switch knows level prefabs but returns null for the save and load slot buttons. So an editor scene either fails to load or loads empty, and any dialog that spawns "Prefabs/btSaveLevel" or "Prefabs/btLoadLevel" gets nothing.

I'm splitting the board, camera and "BoardItems" pool setup out of LevelScene into a shared BoardScene. That way the editor reuses the same board and doesn't build a second copy. Then the changes here are small: add "editor" to the scene names, route it to EditorScene, and map both slot prefab paths to one SlotPrefab builder, because they probably differ only by dialog. Other code also needs work. BoardEditorLevelTokens must cope with a board that has no Tabs before any level is made or loaded. The board dump must skip move counts when LevelInterface.instance is missing. Tabs need a collider so the editor's brush can hit them. A test should load "editor", check that the slot prefabs resolve, and save then load a level through those slots.